The private helper that raises the selection-changed event on FavoriteOperationNodeViewModel is misspelled "RasiseIsSelectedChanged". The typo makes the code harder to search and read. It should be spelled correctly, and selection behaviour should stay exactly as it is now.

The IsSelected setter in FavoriteOperationNodeViewModel compares the new value with isSelected. On a change it stores the value, notifies the property change, and calls a private method named RasiseIsSelectedChanged, which invokes IsSelectedChanged with EventArgs.Empty. The only problem is the misspelled name. Renaming the method and its call site to RaiseIsSelectedChanged fixes it. I keep the method private and leave the event signature and the order of notification first, then event, as they are, so nothing observable changes.

Because the method is private, renaming it should not affect callers outside the class. Still, the same misspelling probably occurs in other view models that implement ISelectable, so I want to search the project for "Rasise" and fix those places in the same pass for consistency. No new behaviour needs testing. At most, an existing or small test can confirm that setting IsSelected to a different value raises IsSelectedChanged once and that setting it to the same value raises nothing.